In the horizontal list view, tapping an item sometimes does nothing. This happens when the items source is already loaded and the items are drawn before the binding supplies SelectedCommand. Those items are built while the command is still null, and they never pick it up afterward. Taps should select the item no matter which binding resolves first. This matters because screens that bind ItemsSource ahead of SelectedCommand currently have a carousel that looks dead.

Right now SelectedCommandProperty has no propertyChanged handler. Render builds a StackLayout of item views and gives each one a TapGestureRecognizer. That recognizer probably takes SelectedCommand as it is at render time. If ItemsSource is set first, the recognizers get null and nothing updates them later. I could re-run Render whenever the command changes. That would rebuild every view, lose the scroll and centred state, and repeat work for something that only needs a reference swapped. Instead I'll add a propertyChanged callback that walks the children of Content (when it is a StackLayout) and sets the new command on each item's tap recognizer.

Render appends its tap recognizer last, so I take the last TapGestureRecognizer on each view. That leaves any recognizers the item template added itself untouched. I still need to confirm that Render really adds its recognizer after the template's and on every child. Otherwise Last() will either pick the wrong one or throw on a view that has none. A null command, or a Content that isn't a StackLayout, should do nothing. The file needs System.Linq for Enumerable and OfType. A test should set ItemsSource, then set SelectedCommand, then tap an item and check that the command runs with the expected parameter. It should also check that template-owned tap commands stay as they were.